Caller ID currently comes from a single source. Users with a FRITZ!Box call monitor, a Vodafone EasyBox (NCID server) or a USB caller-ID modem should all get the same overlay popup and external-app launch on an incoming call, with connected and ended calls updating the popup as before.

The app's call-event handler switches on the call event type. On an incoming call it shows the overlay with auto-hide and launches the configured external app. On a connected call it hides the overlay when HideOnConnect is set. On an ended call it shows the overlay again with auto-hide. The shared core model now describes events in the vocabulary of the line-based sources: Ring, Call, Connect and Disconnect. These match the FRITZ!Box monitor's keywords, and the NCID and modem parsers map onto them too. So the handler's cases must follow: Incoming becomes Ring, Connected becomes Connect, Disconnected becomes Disconnect. The popup text still comes from the event's StatusText and DisplayNumber.

The new Call type (outgoing) has no case here. It falls through the switch and neither shows a popup nor launches anything. That fits the rule that only incoming calls start the external app, but it is probably worth a second look later. I also have to keep ConnectionState.Connected apart from the event type, since it is a separate enum. Tests should pin down that a RING, CONNECT, DISCONNECT sequence arrives as Ring, Connect, Disconnect with the same number each time, including on Disconnect, and that Ring reads "Incoming call".